The default date filter meant to show today's sales misses most of them. Its end point sits at midnight at the start of today, so records from later in the day drop out. The default range, and the range after a filter reset, should cover the whole current day.

Right now both TarihBaşlangıç and TarihBitiş start as DateTime.Now.Date, which is the midnight that begins today. The same happens where the filters are reset around Filtre_Tarih_Yazı. Any comparison against real timestamps then treats the range as a single instant. Sales made at, say, 14:00 fall after TarihBitiş and are left out, even though the user expects to see "today". I'll set the end to the last second of the day, Date.AddDays(1).AddSeconds(-1), in both places: the field initializer and the reset block. Keeping them the same means a reset gives the same default the form starts with.

The alternative is an exclusive upper bound of the next midnight with a strict less-than. That is cleaner, but it would mean changing how every query compares the end date, and those comparisons probably live elsewhere in the code. So I'll keep the inclusive end. The catch is that fractional seconds after 23:59:59 stay uncovered. Wherever the user picks an end date, that value probably needs the same end-of-day adjustment too, and I still need to check how FiltreTarihBitiş is built from it. A test should confirm that a sale stamped late today shows up under the default filter and again after a reset.